The MachineAxis and ProcessMethod enums carry alias names (BF6Axis and AX6BF for BF6Ax, and short forms like p, P, pI1 for ProcessMethod members). This makes value names ambiguous and forces callers to de-duplicate. We want exactly one name per value, with every caller using it.

In this form, the allowed-axes checkboxes are filled from IsXyzAllowed. CbxAX6BF reads MachineAxis.AX6BF, which is only an alias for BF6Ax. With several names on one value, Enum.ToString can return any of them, and Enum.GetValues yields repeats. That is why the combo-box filler needs Distinct, and why resource keys built from the value name are unreliable. Once the aliases are gone from the enum, this reference will not compile, so I point it at MachineAxis.BF6Ax. The underlying value is the same, so the checkbox behaviour should not change.

I could keep the aliases and mark them obsolete, but that leaves the ToString ambiguity in place. So I remove them and update every caller: the axis radio buttons, the ProcessMethod dispatch in the path commands, and the test that checks IsMachineAxisAllowed. The Distinct call in the combo filler can then go. I keep MachineAxisAllowFlags.AX6BF, because that is a separate flags enum. I still need to check that ToAllowFlag maps BF6Ax to that flag. A test should confirm that BF6Ax is reported as allowed when only the AX6BF flag bit is set.